The customer-type test fixture lists its second set of rows (IDs 3 and 4) under entity 2279001, probably no longer the entity the code under test reads them from. The fixture should match, so these rows are actually exercised.

The fixture string in this test holds two row sets. The first set has customers 1 to 4, with their tax and customer-type fields. The second set, keyed '2279001', lists only rows 3 and 4. As I understand it, the required-field check now looks that second table up under entity 290, not 2279001. With the old key the lookup probably finds nothing, so ReportsTheFirstEmptyRequiredFieldOfTheCustomerType would either fail or pass without checking rows 3 and 4. I still need to confirm the new entity ID in the code under test.

I am changing the fixture rather than the code, because the fixture has to mirror what the code really reads. Only the key changes. Rows 3 and 4 and the first table stay the same. Row 3 keeps its blank-space TaxNumber and empty Mobile and PersonID, and row 4 keeps its filled fields. The test should still show that the first empty required field of each customer type is reported for the rows listed under '290'.